On the main form, the "Browse..." button for SD card 1, the Go button and the Stop button do nothing when clicked. As a result, a user cannot pick card 1's SE_LOG.BIN, cannot start extracting the wave files and cannot halt a run. All three buttons need to work.

The designer file sets the text, tab index and style for Button1, CmdGo and CmdStop, but it never subscribes a Click handler on any of them. The buttons therefore render and respond to the mouse without any effect. I'm writing Button1_Click, CmdGo_Click and CmdStop_Click in the form's code. Button1_Click opens a file dialog, keeps the SE_LOG.BIN folder and reads it the same way card 2's browse does. CmdGo_Click resets the source folder and file count to card 1, since a two-card run leaves card 2's values behind. It then gathers the settings, saves them with SaveSetting and runs Extract_Multi_Wave_Files for each card. CmdStop_Click sets StopProcessing.

The handlers only fire if they are attached. So in InitializeComponent I add one `Click +=` line per button, next to each button's other properties, the way the designer does it. Separately, ffmpeg is launched with its path wrapped in Rabbit, which Process.Start treats as part of the file name. That path should be passed as-is. Tests should drive CmdGo_Click on a small generated session and check each output channel's sample values and bit depth.